Setting a custom contact on a contact preview tile crashes when the tile's associated item was loaded from saved JSON. In that case the item is not a UserContact, and the cast fails. Assigning a contact to such a tile should just work, with no exception.

SetCustomConfiguration first removes the tile's previous contact from CurrentIControlHelper.CustomAddedContacts, so the shared list keeps one entry per tile. It then stores the new userContact as CurrentValue.AssociatedItem and adds it to the list. The removal hard-casts AssociatedItem to UserContact. When the configuration comes from JSON, AssociatedItem is probably still a JObject, so that cast throws InvalidCastException before the new contact is ever assigned.

A JObject cannot be an entry of a list of UserContact, so there is nothing to remove for it. Switching to an `as` cast makes the argument null in that case. Remove(null) on a list just returns false, as long as no null entries were ever added, which Add(userContact) could only do if a null userContact is passed. A null AssociatedItem behaves the same way. I could also try converting the JObject back into a UserContact, but any such object would be a new instance. Remove would not match it unless UserContact defines equality, which still needs a look. So I leave that alone.

A test should set a JObject as the associated item, call SetCustomConfiguration, and check two things: there is no exception, and the list gains exactly the new contact.